The cell-reading method that formula evaluation calls to fetch a cell value by sheet, row and column is named DetectNetFx. That name says nothing about what it does, and its companion overload that returns a number with out parameters has an unrelated name, KeywordCompare. Give both reads one consistent, descriptive name across the evaluator so that lookup, aggregation and range code is easier to read and maintain.

Today most places in the evaluator that need a cell value go through DetectNetFx, passing the sheet, row, column, a fourth argument and two context objects. Most callers pass -1 as the fourth argument, but one lookup path, not the binary search, passes seek. The results then go through helpers such as NotFound.BeforeSelf or TExcelTypes.ConvertToAllowedObject. The numeric form, which hands back a double plus valueType and valueErr out parameters, is called KeywordCompare, even though it does the same read. Neither name matches the other or describes the operation, so a reader of loops like the lookup scans or the Unindent override cannot tell they are simple reads.

I'm renaming both to Adjust. Because their parameter lists differ, they resolve as plain overloads. This is a pure rename: arguments, argument order, the -1/seek positions, and the conversions around each call all stay the same. The declarations, probably on ExcelFile and on whatever type UseProperties returns, have to change in the same pass, along with every call site in the other evaluator files. After that, grep for leftover DetectNetFx or KeywordCompare uses. No behaviour changes, so the existing formula tests passing unchanged is what should pin this down.